The scan-header parser reads the wrong bytes for scans that contain more than one component. Only single-component scans get correct values. Each component's selector and table numbers, and the scan's spectral-selection and approximation values, should come out right, so the diagnostic output and the later decoding can be trusted.

Inside the per-component loop I read Cs with LlegeixByte and Td/Ta with Llegeix14bits/Llegeix58bits. The loop then keeps reading Ss, Se, Ah and Al from the same advancing posIni. In a scan header, Ss, Se and the Ah/Al byte appear once, after all the component entries. So for a multi-component scan, the first loop pass reads component two's Cs and Td/Ta as that scan's Ss/Se/Ah/Al. Every later component is then shifted out of place. With one component the layout happens to match, which is probably why this went unnoticed.

I could hoist those reads out of the loop. But Ss, Se, Ah and Al are per-component arrays, and the StringBuilder output prints them per component. So I keep the per-j values and read them from a separate cursor, posScan. It is posIni plus 2 * (imageComponents - j - 1), which skips the remaining component entries, assuming each entry is two bytes. That assumption depends on Llegeix14bits and Llegeix58bits together consuming exactly one byte, so I need to check them. I also need to confirm that imageComponents is the scan's own component count and is also the loop bound. Since posIni no longer moves past Ss/Se/Ah/Al, any code after the loop that relies on posIni needs a look. A test should use a three-component scan header and check each Cs/Td/Ta plus the shared Ss/Se/Ah/Al, and check that a single-component scan gives the same values as before.